Several enums in the entity layer only accept one spelling for values that other parts of the system, and the people writing integration code, call by other names. An exchange entry is treated as a return, "Cliente", "ClientesVarejo" and "Loja" mean the retail customer and branch types, "Presencial" is the in-person operation, "NaoTransmitida" is the not-sent NF-e status, "Cancelada"/"Cancelado" is a cancelled NF-e, and "Venda"/"DevolucaoVenda" are the sale and sale-return note types. Code using those names should compile and map to the existing values. Stored numbers and existing names must not change.

Today each of these enums has a single name per value. The first enum has Indefinido, Venda and Devolucao. The participant-type enum has ClienteVarejo, Filial, Fornecedor and Transportadora. The operation-presence enum ends with OperacaoPresencialForaDoEstabelecimento = 5 and OperacaoNaoPresencialOutros = 9. The upper-case NF-e status enum runs up to NFE_DENEGADA = 70, and StatusNfeEnum up to NfeDenegada = 70. The note-type enum ends at NotaComplementar = 15. New integration code wants to say Loja, Cliente, Cancelada and so on. With these enums, that means either changing those callers or inventing mapping tables.

I don't want to rename the existing members. They are probably persisted as integers, and they may be written as strings through JsonStringEnumConverter. Renaming would break callers and stored or serialized data. A separate lookup dictionary would spread the equivalence outside the type. Aliases declared inside the enum as Name = ExistingMember keep the underlying value identical, so casts, database columns and comparisons behave exactly as before. I'll add a short summary comment before each group of aliases except Presencial so it's clear these are alternate names and not new states.

The edge cases come from a value having two names. ToString, Enum.GetName and JSON string serialization may return either name for that value. This matters most for the JSON-converted NF-e status enum, where NaoTransmitida shares NFE_NAO_ENVIADO's value, so I need to check what the serialized string is afterwards. Enum.GetValues will now yield duplicate values, so any dropdown or iteration built from it needs a look. A switch cannot have an alias and its original as separate case labels. Tests should check that each alias equals its original member, and that JSON round-trips of the NF-e status still produce and accept the names consumers expect.